This page decides trigger and priority behaviour by comparing InputSignal and InputOrder against bare integers such as 0 and 1. A reader cannot tell that 0 means a pulse trigger, or that 0 and 1 mean first-priority and last-priority. Every time the encoding is checked, someone has to go and look elsewhere for what the numbers mean. The comparisons should name the trigger and priority kinds they test, using the enumerations the system data already defines. The page should behave exactly as it does now.

The page branches on InputSignal in many places. The first is the combobox setup around the "パルスの場合" comment. Then there is the long switch that chooses between a PlayRepeatCtrlN and an endless list for each case from 0 to 47. There is also the default-setting block for chime, announce, BGM and pattern inputs, which sets item.PlayTime to 1 on a pulse. Finally there is the initialisation that writes "パルス" into InputSignalTextBlock. Every one of these tests InputSignal == 0. The priority display tests InputOrder == 0 for "先優先" and InputOrder == 1 for "後優先". None of these literals say what they mean.

I want each comparison to state its meaning by using SystemData.TRIGGER_TYPE.PULSE for the trigger checks and SystemData.PRIO_TYPE.FIRST and LAST for the priority checks. InputSignal and InputOrder are ints, so each enum member needs an (int) cast for the comparison to compile. I am choosing to cast at the comparison rather than change the type of the fields. Those fields are probably set from stored settings or other pages, and changing their type would spread into code I don't intend to touch now. A cast keeps the change local to this page.

This only stays behaviour-neutral if PULSE really equals 0, FIRST equals 0 and LAST equals 1. Before I rely on that, I still need to open the enum declarations in SystemData and check their explicit or implicit values. If any member has a different value, this change would quietly change which list or text is chosen. Where I don't find explicit values, I'd pin them so that a later reordering can't shift them.

I thought about going further and collapsing the 48-case switch into a computed resource name built from the case index. That would remove most of the duplication. It is a separate refactor with its own risk, though, because resource keys could be missing or named irregularly, so I'm leaving the switch structure alone. I'm also leaving the else branches as they are. Anything that isn't PULSE still falls to the level-trigger path, just as anything non-zero does today. In the same way, an InputOrder that is neither FIRST nor LAST still falls past both branches to whatever comes after them. I need to confirm that later branch covers the remaining PRIO_TYPE values, presumably one that sets InputMemory differently.

Beyond this page, other pages that read the same signal or order values probably use bare literals too. They are worth a search, but they don't need to change for this to be correct. The text strings "パルス", "先優先" and "後優先" and the InputPulse and InputMemory assignments stay exactly as they are.

For tests, the useful thing to pin down is the mapping itself. With InputSignal set to the pulse value, the combobox for a given case should get the PlayRepeatCtrl list, and a chime, announce, BGM or pattern item should get PlayTime 1. With a level value it should get the other list. With InputOrder at FIRST and at LAST the text blocks should read "先優先" and "後優先" respectively, and InputMemory should be false in both. A small assertion that PULSE, FIRST and LAST cast to 0, 0 and 1 would also catch any future reordering of the enums.